This form's code no longer lines up with the shared libraries it uses. It refers to enum members that the host session, query, options, keymap and media-type types do not seem to define by those names, so the project probably fails to build. Other forms are being brought in line at the same time. Save-file status searches, the serials 006 guided entry, large toolbar icons and user-tool descriptions should all work again. The ALA characters download should also be requested under the exact file name the site publishes, so it is found.

Right now this form calls into the host session, query, options and keymap types using member names that are probably not what those libraries define. The status dialog runs ShowByStatus against databaseId.OnlineSaveFile, then builds a HostQuery with IndexType.GeneralIndex and searches the same database. The serials 006 menu passes RecordMediaType.ContinuingResources. The toolbar setup compares the icon size against ToolbarIconSize.Large. The user-tool description code switches on Keymaps.Type.CHARACTER, MENU_ITEM, MACRO and TEXT. The related forms I'm updating alongside this one use corc3Save, eSaveFile, Serials, eLarge and eCharacter/eCommand/eMacro/eText. So those are probably the names the libraries actually expose, and this file needs to match them.

I'm only renaming references, not adding aliases or wrapper constants. The libraries are the source of truth. Adding a second set of names in this project would leave two spellings for every value, and the next mismatch would be harder to find. The mapping is mostly direct, but I want to confirm a few by meaning and not just by spelling. MENU_ITEM becomes eCommand, and the branch that appends "Menu" to a menu-item definition has to keep firing for that value, or lookups after an interface-language change break again. ContinuingResources becomes Serials. That matches the serials workform that another form now registers under RecordMediaType.Serials, so Process006Action should pick up the same record type. For the save-file search, the other form sends both its command-line and form searches to corc3Save with eSaveFile and true, so using that same pair here keeps every save-file search consistent.

The download list is a separate fix. SetupDownloadableFile is asked for "alachars.txt", while the published name is probably "ALAChars.txt". A local file system may not care about case, but a web server often does, so the request should use the exact casing. I still need to check how SetupDownloadableFile builds the local path. If a lower-case copy already sits in a user's profile, there could be a leftover file or a case mismatch. The rest of that call sequence stays as it is.

The other forms are changing the same way: HitList.ListType values, Db.Type values for workforms, and the authority constant-data database and index. Other files I haven't checked yet may still use old names. The build will point to those, and I should go through each error instead of patching them blindly.

Testing should cover several paths. The project must compile. The status dialog should report counts and then search the save file with the selected statuses. Inserting a serials 006 should produce the serials form. With large icons turned on, the large suffix and image size should be used. The user-tool description text should show the right radio label for each of the four keymap types, and only command definitions should get "Menu" appended. The ALA characters file should download and land under its expected name.